The skill's facing check is distance-dependent: targets far away pass even when well outside the configured arc, and close ones can fail inside it. The arc should be a pure angle test. The spawned wall should also stay tracked by the skill after it is created.

Right now angleCheck compares CosArc against the dot product of _owner.Direction with the raw offset from the owner to the other unit. Because that offset is not normalised, the value scales with distance. A CosArc meant as a cosine of a half-angle then means something different at every range, and the existing comment even admits it is "not a pure angle". I'll take the Unit() of the offset before the dot, so the result is a true cosine and CosArc keeps its meaning. The -1 shortcut still disables the check. One edge case needs a look: a unit standing exactly on the owner gives a zero offset, and I need to confirm what Unit() returns there. A test should place targets at the same angle but at different distances and expect the same result.

Separately, after SpawnHeroById creates the wall, the local is positioned but never stored. _wall is probably read elsewhere in the skill, for cleanup or reuse, so I'll assign it right after spawning.